Two problems in purchase orders need fixing. On a new order line, typing the quantity before any unit price should show a gross value of zero, not fail. Saving that line should be refused with "Preço unitário não informado!", but today the missing price is not caught. In the order PDF, when the delivery or billing address has no postal code (CEP), the whole city/state line disappears. City and state should still print. I want regression tests covering both cases so they stay fixed.

In the item view model, the gross-value calculation reads `item.PrecoUnitario!.Value`. A new line starts with no price, so setting `Quantidade` first throws instead of giving zero. Validation compares `item.PrecoUnitario <= 0`. For a null nullable decimal that comparison is false, so the "Preço unitário não informado!" message never appears and a priceless line gets past validation. The fix is to treat a missing price as zero in both places, with `?? 0`. The gross value is then 0 until a price arrives, and the validation check fires. This is better than blocking quantity entry until a price exists, because users enter fields in any order.

The PDF writer builds the city/state paragraph as one long expression. Its first part is a conditional on `Cep` with the string concatenation in its else branch. Since `+` binds tighter than `?:`, an empty CEP makes the whole expression `string.Empty`, and city and state are lost with it. Wrapping the CEP conditional in parentheses makes each piece stand alone. An empty CEP then yields " - Cidade - Estado", and the same fix applies to both the delivery and billing blocks.

The first test builds a fresh item for order 3 with name, destination, unit and abbreviation set. The only missing field is then the price. It sets `Quantidade` to 4 and checks that `ValorBruto` is 0. It captures the dialogs from `Salva()` through `Telas.Responde` and expects exactly the one price message. Finally it sets `PrecoUnitario` to 2.5 and expects 10.00, which shows the recalculation still happens once a price appears.

The second test loads order 1 and blanks both CEPs. It also sets the billing city to "Montividiu" so the two addresses can be told apart. It then renders the PDF and reads the raw page content using the ISO-8859-1 code page, as the existing PDF test does. It looks for "( - Rio Verde - GO)" and "( - Montividiu - GO)". This probably depends on order 1's delivery address being in Rio Verde, GO, and on its billing state also being GO, so I should confirm that fixture data. The leading " - " inside the literal shows that the empty CEP now contributes nothing, rather than swallowing the rest of the line.